The post-processing ("Nachbearbeitung") feature for incoming goods uses a garbled word, "btalsalix", where "bearbeit" belongs. The problem runs through the repository method, its request, header and position types, the operation type, the Supabase RPC name, the stored procedure name, the JSON keys for the requested processing, the error message and the test names. Users see it in the exception text "Der nachbtalsalixete Eingang …", and developers have to search for a word that does not exist. All of these names should use the correct German spelling, and the client should still talk to the database correctly under the corrected names.

Today the Supabase repository exposes `NachbtalsalixeEingangAsync`, which takes an `EingangNachbtalsalixungRequest`. It checks the mutation with `EingangOperationTyp.EingangNachbtalsalixen`. It builds the header and position payloads through `NachbtalsalixungKopfPayload` and `NachbtalsalixungPositionPayload`, and then calls the RPC `eingang_nachbtalsalixen`. If the reload finds nothing, it throws "Der nachbtalsalixete Eingang konnte nicht tenantbezogen geladen werden." Another payload builder in the same file writes the keys `gewuenschte_btalsalixung` and `gewuenschte_btalsalixung_text` from the properties `GewuenschteBtalsalixung` and `GewuenschteBtalsalixungText`. The two SQL-based repositories mirror this: they call `dbo.EingangNachbtalsalixen` and have identically named helpers.

The cause is a single misspelled stem. "btalsalix" appears wherever "bearbeit" should be, and where it came from is unclear. Because the stem is part of public type names, an interface member, an enum member, database object names and wire-level JSON keys, I can't fix it only in one place. The fix has to be a consistent rename across the interface, every implementation, the contract types, the tests and the database side.

I'll rename everything to the correct form: `NachbearbeiteEingangAsync`, `EingangNachbearbeitungRequest`, `EingangNachbearbeitungKopf`, `EingangNachbearbeitungPosition`, `EingangOperationTyp.EingangNachbearbeiten`, the RPC `eingang_nachbearbeiten`, the procedure `dbo.EingangNachbearbeiten`, and the keys `gewuenschte_bearbeitung` and `gewuenschte_bearbeitung_text`. I could keep the old database names and only rename the C# side, but then the clean code would call oddly spelled database objects, and the inconsistency would just move elsewhere. A compatibility alias would keep the bad word alive. A full rename is cleaner, as long as the database migration ships together with the client.

That coupling is the main risk. The RPC name, the procedure name and the JSON keys are strings the compiler can't check. If the Supabase function or the SQL procedure is not renamed, or if it still reads `gewuenschte_btalsalixung` from the JSON, the call either fails at runtime or quietly loses the requested-processing value. So I need to look at the Supabase migration and the SQL scripts and update the function name, the procedure name and the JSON extraction paths. I also need to check whether `EingangOperationTyp` is persisted by name anywhere, for example in history rows or idempotency records. If it is stored as text, existing rows with `EingangNachbtalsalixen` need a data migration. If it is stored as an integer, the rename is harmless, as long as the member keeps its numeric value.

Beyond this file, the interface `IEingangRepository`, both SQL repositories, the record definitions of the request, header and position types, the position type that carries `GewuenschteBearbeitung`, any callers in services or UI, and the test suites all need the new names. Any localized strings or docs that repeat the old word should be corrected too. The XML comments on the payload helpers describe trimming behaviour that stays as it is.

A test should call `NachbearbeiteEingangAsync` against the real Supabase function and against the SQL procedure, so it proves the renamed database objects exist and accept the payload. It should keep the existing checks: a stale header or position row version throws `EingangConcurrencyException`, and a valid call bumps the versions. It should also confirm that a position's requested processing value and text survive the round trip under the new keys, because a key mismatch would otherwise go unnoticed.